Several layer tools misbehave when the user backs out of a prompt. In the polyline drawing command, pressing Enter or giving any non-point answer at the first point prompt does not end the command cleanly. Inside the vertex loop, a failed point pick ends the whole command. Choosing the close option before any polyline exists fails. Separately, cancelling the layer-mapping form only prints a message and then carries on. Each of these should end quietly or keep prompting, and never act on input the user did not give.

The drawing command checks only for `PromptStatus.Cancel` after `ed.GetPoint`. `opts.AllowNone` is true, so an empty Enter comes back with a status other than OK or Cancel. The code then reads `ppr.Value` as if a point had been picked. I want the first prompt to return on anything other than `PromptStatus.OK`. Inside the vertex loop I take a different approach. A non-OK result there should `continue`, so the loop prompts again and the user can still choose a keyword such as close. Returning at that point throws away the whole interaction.

The close branch opens `objId` ForWrite inside a transaction. If the user chooses close before enough vertices exist to create the polyline, `objId` is probably still null and `GetObject` throws. Checking `objId.IsNull` and returning avoids opening a null id.

In the layer-mapping routine, `form.Confirmed` being false prints message 1052 and then falls through into the loop over `SourceLayerNames` and `TargetLayerNames`, which acts on whatever settings exist from before. Adding a `return` after the message stops that. Most of the companion changes in other files follow the same pattern: non-OK point results and unconfirmed dialogs both return early.

Tests should cover these cases:
- Enter at the first prompt leaves the drawing unchanged.
- A non-point answer mid-loop re-prompts and keeps earlier vertices.
- Close before a polyline exists exits without an exception.
- Cancelling the form leaves layer assignments untouched.